In the binary viewer, clicking quickly from one tree node to another can leave the wrong image on screen. Each selection starts an image load in the background, and a slower load from an earlier node can finish after a newer one and overwrite it. The picture then no longer matches the node the user has selected. I want only the most recent selection to be able to put an image on screen. Loads for nodes the user has moved away from should be dropped quietly, with no error message. This matters because users check images against the field data shown beside them.

Right now OnViewer_Binary_TreeViewSelectionChanged is an async void handler. It clears the controls and then awaits Viewer_Binary_DisplayImageByTypeAsync, and each call runs on its own with nothing linking it to later selections. Further down, the image helper already takes a cancellationToken. It passes that token to the Task.Run that calls ImageConverterToDotNetCompat.LoadImage and to ImageDisplayManager.DisplayImageAsync. The selection handler never supplies a token that actually gets cancelled, though. So when an earlier decode finishes after a later one has started, it still goes on to display, and the stale image wins.

My fix is to keep one CancellationTokenSource per selection in a field on MainWindow. When a new selection arrives, I cancel the previous source and null out _viewer_Binary_CurrentDisplayedImage so the old image isn't kept as current. Then I create a new source, store it in the field, and pass its token down. I could compare a selection counter after each await instead, but the helper is already built around a token, so cancellation fits better and also stops work inside DisplayImageAsync. In the helper, Task.Run only checks the token before it starts the delegate. A decode that is already running will still complete, so I also call ThrowIfCancellationRequested after that await and before the display call.

In the handler I catch OperationCanceledException only when this selection's own token was cancelled, and I return early. The superseded selection then skips the grid, tab and hex editor updates, because the newer selection handles those. Any other exception still goes to the status manager as "Error loading image". A finally block clears the field, but only if it still points at this selection's source, so a stale handler can't null out a newer one. I'm not disposing the sources, which is probably acceptable but worth a second look.

A test should start a slow load for node A, select node B, let A's decode finish last, and confirm that B's image is displayed, no error is reported, and A's grid updates don't run. It should also confirm that a real decode failure still shows the error message.